The IP and subnet-mask handling code carries casts that do nothing, such as a byte initialised through an int cast and int casts around shift expressions that already yield int. They add noise and obscure intent. The code should read cleanly with behaviour unchanged.

In the mask-building loop, `check` is declared as a byte but initialised with `(int)128`. This compiles only because 128 is a constant that fits in a byte, so the cast does nothing. The same loop assigns 128 again in its own header, so the value of the initial assignment doesn't matter either way. Further down, `master`, `newip` and `mask` are built by shifting and OR-ing octets, and each expression is wrapped in `(int)`. For `src`, C# already promotes byte operands to int for shifts and ORs, so that cast is redundant. The octet fields are probably byte or int too, but I still need to check their declarations. If any of them is a wider or unsigned type, dropping the cast would stop the code compiling rather than silently change it.

Once the casts are gone, the subnet comparison and the broadcast check using `~mask` should evaluate the same as before. I am keeping the parentheses around each expression for readability. The risk is confined to compilation. A test should confirm that same-subnet and broadcast inputs give the same accept or reject results, including addresses with a high first octet where bit 31 ends up in the sign bit.